The start-up test for Tools > IR Background > Collect on a mIRage is wrong about what that tool does against the virtual hardware. It expects the collect to finish silently and a readable background file to be saved, but the background comes from the controller's lock-in amplitude over a fast laser sweep, and the virtual laser cannot sweep. The test should check that the lock-in channel defaults to the expected amplitude signal. It should also check that acquiring reports one clear error about non-sweepable laser stages and that the tool becomes usable again afterwards.

The existing test builds UtilityCollectMirageBackground the way the menu handler does. It clicks btnAcquire, pumps until btnSave is enabled and asserts that no message boxes appeared. It then reflects into the private SaveBackground, writes mirage.irb under Program.ConfigurationFolder and deserializes it as an IRBackground with a non-empty Table. That assumes acquisition succeeds on the virtual mIRage. The tool actually reads the probe-laser background through the lock-in over a fast laser sweep, and the virtual laser has no sweepable stages, so the expected outcome is a refusal and not a saved file.

I'm replacing it with a test named for that behaviour. First it asserts the default lock-in selection: the SelectedItem of cbLockinChannel, cast to DataChannel, has DataSignal "amplitude2". That pins down that the tool reads the controller's lock-in amplitude. Then it clicks acquire and pumps until a box has appeared and btnSave is enabled. Waiting on the box as well as the button matters, because the save button's state alone probably doesn't tell me the failure has been reported yet. I'm not calling SaveBackground through reflection or reading a file any more, since nothing is acquired.

The assertions require exactly one box. It must contain "Error collecting background." and end with "Laser stage definitions are not sweepable type.", so any extra or different error fails the test and the joined boxes appear in the failure message. After that, acquire.Enabled must be true, which shows the tool recovers after the error. The doc comment describes this expectation, and tool.Close() stays in the finally block.